When the LSP edit-mode value is a decimal such as "12.5", setting the reference frequency throws instead of using the value. Separately, when the earlier operation fails with an exception, the motor is left running. Decimal LSP values should work, and a failure should stop the motor.

When the reference frequency is chosen, the code reads LSP through CaBusinessPresenterUtility.GetEditModeValue and passes it straight to Convert.ToInt32. If LSP is above 3 it becomes the frequency, otherwise 30 is used. When that value is a string, Convert.ToInt32 only parses integer text, so a fractional LSP like "12.5" throws. The nearby comment says non-numeric values throw. My fix is to go through Convert.ToDouble first and then Convert.ToInt32 on the double. I'm not switching to int.Parse or TryParse because the surrounding code already uses Convert throughout. Convert.ToInt32 on a double uses banker's rounding, so 3.5 becomes 4 and passes the check, while 2.5 becomes 2 and falls back to 30. Non-numeric text still throws, and parsing stays culture-dependent.

In the earlier block the catch is empty, so an exception gets swallowed and the motor keeps running. I'll call StopMotor() there. The finally block still runs afterwards. StopMotor itself probably needs a look to check that calling it is harmless when the motor never started. Tests should cover LSP "12.5" giving 12, "2" giving 30, and a fault in the try path calling StopMotor.